The licence paths in GlobalDefs spell the folder "Safesender", but the program's own folder (AppPathRoot) is "SafeSender". On Windows the two names land in the same place. On case-sensitive file systems, such as under Mono on Linux, the licence files end up in a second folder of their own. The licence files should sit in the same folder as the rest of the program data on every platform.

LizenzdateiAccount and LizenzdateiAktivierung are built from ApplicationData plus "Safesender\license.lic" and "Safesender\UserLic.Lic". The doc comment above them openly relies on Windows ignoring case, so that this resolves to the same folder as AppPathRoot. Where case matters, that reliance breaks: the licence files go into a separate "Safesender" folder. The test environment's reset routine therefore has to delete that extra folder by hand. The simplest fix is to spell the folder "SafeSender" exactly as AppPathRoot does. Building the paths from AppPathRoot itself might be tidier, but I have not checked how AppPathRoot is composed. Correcting the spelling keeps the existing Path.Combine form and is enough. The comment should then say that the spelling matches so this holds where paths are case-sensitive too. On Windows the change makes no difference, because both spellings already pointed to one folder there. LizenzdateiAccountAlt under CommonApplicationData is a separate path and stays as it is.

With the licence folder inside AppPathRoot, Umgebung.Zuruecksetzen no longer needs to delete the licence folder on its own, because deleting AppPathRoot now covers it. The backslash in the relative part may still cause trouble under Mono. The tests seem to avoid the program's licence paths for that reason and write into AppPathConfig instead, so that deserves a further look. A test should pin down that Path.GetDirectoryName(LizenzdateiAccount) lies under AppPathRoot with matching case.